The tests look up the known player's state by a hard-coded index of 1, and sometimes the guild owner by index 2. The stub player ids are now 101 and 102, so these lookups find nothing or the wrong player. Point the tests at the actual known player so they test what they claim to.

In this bingo test, the starting AP is read from server.State.Players[1], and the assertion that bingo raised it by 10 reads from the same entry. The device, though, logs in as Device.KnownPlayerUuid. After the stub data renumbers players, the known player's id is 101, not 1. So index 1 probably no longer points at the player the device is driving, and the check would read someone else's AP or fail the lookup.

Changing 1 to 101 in every test would work, but it scatters the same magic number again. Instead I'll use a shared Device.KnownPlayerId next to KnownPlayerUuid, plus Device.OwnerPlayerId for the guild leader. That keeps the id in one place. The same edit is needed in the unit, expedition and social test files, and I should look through the rest of the suite for other literal indices. For this test, the thing to pin down is that the ap read before the button and the ap read after both come from the known player's record, and the second is exactly ap + 10.